The MSH segment and the "H" header record each carry their own near-identical copy of the header rendering logic. They differ only in the segment id and the order of the encoding characters. I want one shared way to render header records so the two cannot drift apart, with output unchanged.

Today the MSH segment's Render writes "MSH", the field delimiter, then the component, repeat, escape and subcomponent delimiters as field 2. It then joins Positions() from index 2 onward with the field delimiter, trims trailing field delimiters, ends with '\r', and renders each child. The "H" record does the same with "H" and repeat, component, escape. I'll move that body into one base-class method that takes the delimiters as a params char array in the caller's order, so each segment keeps its own ordering and count.

The shared method writes SegmentId instead of a literal. I still need to check that SegmentId returns exactly "MSH" and "H" for these two classes, or the output changes. Apart from that, the join, the TrimEnd on the field delimiter, the '\r' terminator and the child recursion stay the same. Tests should compare rendered strings before and after for both segments. They should cover non-default delimiters, trailing empty fields that get trimmed, and nested children appearing after the header line.